The image-download coroutine in this class is called `FetchImage1`. The trailing "1" suggests a second variant that does not exist, which makes the code confusing to read and search. Rename the coroutine to a plain, descriptive name. Behaviour must not change: the same images should still download to the same folders for sub-categories and questions.

Today every image download goes through `FetchImage1(ImgLink, targetPath)`, a coroutine. Its doc comment says it handles links that carry a known storage prefix and token suffix, and reads any other value as a name relative to the extracted QuestionImages folder. It is started, and not awaited, from three places. Two pass a sub-category `imageUrl` with `_subCategoryImagePath`, after the directory is created if missing. The third sits inside the per-category loop and passes each question's `ImagePath` with `_imagePath`. The "1" suffix is unclear and hints at a sibling method that readers will look for and not find.

I'm renaming the method to `FetchImage` and updating all three `StartCoroutine` call sites so the coroutine is still started the same way. The body, the parameters and the doc comment stay as they are. I can't rename only the declaration, because the callers would then fail to compile. I should still search the project for any other reference to `FetchImage1`, including string-based coroutine starts. I also need to confirm that no `FetchImage` already exists in this class, since that would clash. A behaviour test isn't really needed. The check is that the project builds and that images still land in the sub-category and question folders.